Resetting the IronSource SDK's static event handlers only happens in PfKit's answer-setup path. Any other test that reboots the game through GameRun keeps the previous boot's handlers, and those handlers fire again. Every boot should start with clean SDK handlers, the same way a fresh device process would.

Right now PfKit sets up the answer map and AndroidJavaObject.Answer, then uses reflection to clear every static non-public delegate field on IronSourceEvents, and then calls GameRun.Boot. The comment there explains why: each boot's DeviceListener adds its handlers to the SDK's static events. Tests that call GameRun.Boot directly skip this step, so handlers build up across boots and old listeners get callbacks. The same goes for the plug-in call log in AndroidJavaObject.Calls and Umeng.Analytics.Sent, which still hold the previous boot's entries.

I'm moving the clearing into GameRun's reset sequence, after Received.Clear and before MainScene.Register, and clearing the two logs there as well, each under its own lock. That way every boot behaves like a new process no matter who calls it. The loop in PfKit then does nothing useful, so I'm removing it. A test should boot twice and check that the second boot sees empty Calls and Sent lists and that IronSource events reach only the current listener once.